The import helpers and other action code reach into the evaluation context through members with unclear short names: `context.mdp`, `context.mdn.mls`, `context.mdn.mlm`, `context.mdo.mtv`, `context.mdo.mts`. The server-link code also uses an unclear case type and field. Nobody can tell from a call site whether a value is the cancellation token, the project, the parameters or the engine client, so every edit here is slow and risky. The context should expose readable names, and every caller should use them, with no change in import, cancellation or server-link behaviour.

Right now every import path in these helpers pulls its inputs from the evaluation context through members whose names say nothing. `context.mdp` is passed wherever a cancellation token is expected: to `ThrowIfCancellationRequested`, `RunImport`, the delimited, fixed-width, XML, JSON, QVD, Parquet, SAS and SPSS drivers, and the file splitters. `context.mdn.mls` goes to `GetFiles` and the splitter drivers as the project. `context.mdn.mlm` goes to the driver options, `GetIntValue` and `GetTextValue` as the parameter set. In the dataset server import, `context.mdo.mtv` is typed as `EngineClient` and `context.mdo.mts` is the server link type. From the call sites alone I can infer what each one is, but only by reading the argument types.

The fix is to give the context readable members and move every caller onto them. `CancellationToken` replaces `mdp`. `Model` replaces `mdn`, and `Model.Project` and `Model.Parameters` replace its two members. `RunSessionConfig` replaces `mdo`, with `Client` and `LinkType` for its two members. The values stay exactly what they were. Only the names change, so each call site has a one-to-one replacement. I could add readable wrappers and keep the old members, but two names for the same value would let old-style calls creep back in. I rename outright instead, so the compiler finds every use for me.

The server-link branch needs the most care. Today it rejects the link when `serverLinkType is ServerLinkType.dfs` and then casts to `ServerLinkType.ConnectionFactory` to read `.mvy`. With readable names that becomes `serverLinkType.IsNone` and `.Item`. I have to make sure the `None` case is the same case the old check matched, probably the only non-factory case. Otherwise a link type that used to throw the looked-up error could slip through and fail later on the cast with an InvalidCastException instead. The connection factory still receives the token, so opening a connection can still be cancelled.

This reaches well beyond this file. The command dispatcher passes the project and token to the server commands, except the enable/disable task command, which gets only the token. The column shifter and the sound action read parameters. The database import passes project, parameters and token, the select-matching-rows action passes parameters and token, and the database import also passes the token to `RunSynchronously`. The web location connector lookup needs `RunSessionConfig.SharedConnectorSet` and `Model.Project.DataConnectors` in place of `cxi.ekj` and `cxh.dtq`. Those look like the same context under yet other opaque names, which I still need to confirm. I'll let the build list the rest rather than trust a search. In `ExecuteDatasetImport` I keep the local variable named `mdp` for now, so the change stays strictly about the context's members.

There are a few edge cases to keep. The cancellation check stays before `GetFiles`, so a cancelled run still does no file-system work. The top-rows value is still evaluated once per action, not once per file. The delimited path still chooses between the new and legacy parser on `UseLegacyCsvParser`. None of that logic moves. If the `Model` and `RunSessionConfig` accessors are properties rather than fields, I should check they return the same instances and not copies, since the token especially must be the live one.

For tests, the build itself catches any missed rename. On behaviour, I want these checks:
- An import run with an already-cancelled token throws before any file listing happens.
- The token reaching a driver is the same one the context holds, so cancelling mid-import stops it.
- A dataset server import with a `None` link type throws the same looked-up error as before.
- A connection-factory link still gets invoked with the token.
- Top-rows and parameter-driven paths resolve against the same parameter set as before.